The main form's code uses misleading names. The layout helper exposes two generic wrappers, DoWork and Invoke, that both just refresh the file list's column. The handlers for drag-and-drop and the "Output file names..." menu item are named after controls they don't belong to. Readers can't tell what runs where. Rename these so each name says what it does, with no change in behaviour.

In this file, after adding files, after fileList.EndUpdate() at a second site, and in bClearList_Click, the code calls layoutAdjuster.DoWork(). That method only forwards to UpdateListColumn. Invoke is an identical second wrapper used by the drag-drop handler. Neither name says that it resizes the list column, and Invoke is easy to confuse with Control.Invoke. I plan to delete both wrappers from the adjuster and have every caller use UpdateListColumn directly. That covers the three sites here, RefreshList, and the drag-drop handler. I'm also fixing related misnaming elsewhere. Form_DragEnterImpl and buttonDelete_DragDropImpl become FileList_DragEnterImpl and FileList_DragDropImpl, along with their cref comments. OutputBrowseButton_Click becomes OutputNamesMenuItem_Click, since the menu item is what wires it up.

Behaviour should not change. The only risk is that something looks these names up by string. The UI test clicks "OutputBrowseButton_Click" by name, so it has to change too. It should keep confirming that the name-format dialog still opens and takes effect. I still need to grep for any other reflection or designer references to the old names.